Tearing down the tour UI throws a NullReferenceException when the tour view reference is null, for example when it was never assigned or has already been destroyed. This breaks cleanup, so the frame group is never cleared. Teardown should finish cleanly even without a view.

In this teardown method the code removes the tourButton listener that calls tourController.DoTourButtonAction. It then unsubscribes ViewThumbsOnChanged, ActiveViewOnChanged and TourButtonStateOnChanged from tourView.viewThumbs, tourView.activeView and tourView.tourButtonState, and finally nulls frameGroup.View and frameGroup.Controller. The unsubscriptions dereference tourView without a check. If the view is missing, the first line throws, and the frameGroup reset never runs. That probably leaves stale references behind.

I'll put the three unsubscriptions inside a null check on tourView and keep the frameGroup reset outside it, so it always runs. The button listener removal appears to already sit in its own guarded block, so I'll leave it alone. Skipping the unsubscribe is fine when there is no view, because nothing is there to detach from. A test should run teardown with tourView null, expect no exception, and check that frameGroup.View and frameGroup.Controller end up null.